The V3.2.2 to V7.4 converter's edit-flag mapping no longer matches the edit-flag enums it translates between. It still refers to the older members such as EnumEditFlag_Update, EnumEditFlag_Add and EnumEditFlag_Move. The data object libraries now use seven members on both sides: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V3.2.2 flag should come out as the V7.4 flag of the same name, as the other version converters are being updated to do. Until then, this converter does not line up with the enums, and records crossing from V3.2.2 to V7.4 cannot carry their edit state correctly.

Today GetEditFlag in V322toV74.Common switches over seven old-style members: EnumEditFlag_Update, _None, _Add, _Copy, _Delete, _Move and _Error. Each branch assigns the V7.4 member with the same old name to enmRet, and the function returns enmRet after End Select. The project now expects both EEditFlag enums to use the seven names Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters (V74toV322, V74toV345, the V66 one, and the new V74toV422) are all being moved to that set. Left alone, this function points at members the enums probably no longer have, so it breaks the build.

I will keep the mapping explicit and name for name: one Case per member, each producing the identically named V7.4 member. I could cast the underlying integer across with CType, but that quietly depends on both enums keeping the same ordinals, and nothing guarantees that. Parsing by name at runtime would drop the compile-time check that makes a rename like this one show up at all. Inside each branch I will Return directly, as V74toV322, V74toV345 and the V66 converter now do. This keeps the converters shaped alike.

For the edge case, I keep the enmRet declaration and the trailing Return enmRet. A value that matches none of the seven Cases still leaves the Select and comes back as the V7.4 enum's default (zero) value instead of throwing, the same as before. I am not changing that here. Whether zero is a meaningful flag in V7.4 depends on the enum definition, and that still needs a look. The reverse direction in V74toV322 is being updated in step, so a round trip should map each of the seven members back to itself.

Other code still needs checking. Anything else in the project that names the old EnumEditFlag_* members, such as callers or tests, probably needs the same renaming. A test should feed each of the seven V3.2.2 members through GetEditFlag and assert it gets the same-named V7.4 member. It should also pass an integer outside the defined members and pin down that the result is the V7.4 default value. A round trip through the V74toV322 converter is worth adding too, to catch any mismatch between the two directions.